The entity services have a shared way to read and update entities but none to create them, so each service builds its own create path. A correct create has to look up the intended parent, check that it is of an allowed type, require edit permission on that parent, create the record and write a "created" entry to the activity log. Any service that skips a step lets entities appear under the wrong parent or without an audit trail. Creation under a given parent or under the root should behave the same in every service. The update lookup must also use the entity's current reference property.

Today this base service offers GenericRead and a generic update path, but nothing for creation. The update path fetches the stored object with GetDataObjectInfoByRef(prototype.DataObjectRef). The activity log writer that comes with this work reads obj.Reference on BaseObject, so the reference is probably exposed as Reference now. I point the update lookup at prototype.Reference to match, and I still need to check whether DataObjectRef is gone from BaseObject or only unused. I also drop the SharedServices.Common and Infrastructure usings, which I expect nothing here needs any more. A build will confirm that.

For creation I add one helper generic over the object type and two allowed parent types. Many entities can sit under either of two container kinds, and an entity with a single parent type can pass that type twice. That beats a separate overload per arity. The steps run in order: resolve the parent's info, then DoConverter.AssertDOType<TParent1, TParent2>, then the edit permission for the parent's TypeAlternateId checked through AuthManager, then conversion, CreateDataObject and one LogEvent using CreateMsg formatted with the prototype's name. I need to make sure the two-type AssertDOType overload exists. The lookup and the create get separate ExceptionsHandler arguments because a missing parent and a failed create, such as a duplicate, should probably map to different faults for the caller. The root variant sets ParentRef from ReadRootRef<TRoot>() and passes the same handler for both steps.

I should watch the edge cases. If a handler swallows an exception instead of rethrowing, parentDo stays null; AssertDOType should then reject it rather than the code failing later. If the create handler swallows an error, objRef stays null and LogEvent would dereference objRef.Id. So handlers are expected to throw. The root helper overwrites whatever ParentRef the caller set, which is intended.

Tests should cover these cases. A parent of the wrong type is rejected before anything is created. Missing edit permission on the parent throws and creates nothing. A successful create returns the new reference and writes exactly one log entry carrying the formatted CreateMsg. The root variant places the object under the root. The update lookup should also still find the existing object through Reference.